Several test classes build the same mission scene by hand: the spawner, the tagged player with its controllers and weapon camera, and INIT. Each copy differs a little, and some are created in place instead of being loaded the way the game loads a level. The hurt/pause/revive tests have their own copy, so a change to how a mission starts has to be repeated in every class, and these tests may not see the level-load order the game uses. The hurt/pause/revive tests should build on one common mission setup, adding only what they need, and keep their current behaviour.

In this class, `Mission()` builds everything itself. It sets `Stuff.mission_type` to "ATTACK", `total_enemies` to 20 and the Kevlar vest as `armor_equipped`. Inside `Host.Scene("level_camp_A", ...)` it creates the `_SuperSpawner`, a "Player" tagged Player with CharacterController, PlayerHealth, ImpactReceiver, DemoFppCharaJS and CharacterMotor, and the weapon camera with PlayerWeapons. It also creates the gun, the death-effect camera, INIT with `level_INIT` and `player_setup`, and the timer, music and HUD pieces. Then it steps once. MissionRunTests, ObjectivesEquipmentWeaponsTests and OlderScriptsTests each have their own version of the spawner/player/INIT core. MissionRunTests already loads through `Host.OnLoad` and `Application.LoadLevel`, while the others use `Host.Scene`.

I'm moving that core into the shared `GameTest` base. It sets the mission type, registers the level's contents with `Host.OnLoad`, calls `Application.LoadLevel` and steps the frame in which the level loads. After that step the objects are awake but none are started. This class then passes only its extras. I'm not keeping a local `Mission()` next to the inherited `Mission(string, Action, string)`. C# would allow it as an overload, but two helpers with the same name and different meanings invite mistakes. I'm renaming the local one to `Attack()`, since that is what it sets up, and updating every test that calls it.

Inside the callback, the player and INIT already exist, so I only add what is missing. The player gets ImpactReceiver, and INIT gets `player_setup` without repeating `level_INIT`. The other converted classes do the same thing: OlderScriptsTests adds `Zombie_Spawn_backup` to the existing `_SuperSpawner`, and MissionRunTests adds its spawner scripts to it. So `Host.Create` on an existing path probably adds components instead of making a second object, but I should confirm that before relying on it here. A duplicate "Player" would quietly break `GameObject.Find`. The `player` local no longer exists, so the revive panel is hooked up through `Get<PlayerHealth>("Player")`.

The shared helper sets `mission_type` and not `total_enemies`, so `Attack()` keeps setting 20 kills itself, along with the armor. The armor has to be set before loading, because the bars are expected to read "40/40". I'm keeping the extra `Host.Step()` after the call. The shared helper stops at the loading frame with nothing started, and the old `Host.Scene` plus one step probably left scripts started. A second step should bring the tests back to the state they assumed. ObjectivesEquipmentWeaponsTests needs the same extra step in one of its setups. The HUD, pause panel and revive panel wiring can stay as it is, just moved into the callback.

One difference is the timing of the level load. Scripts that react to a loaded level now run the way the game drives them, which is more faithful. But an assertion made right after setup could be off by a frame. The first test checks ammo clips of 60 and the armor label, so it will catch any case where `player_setup` or the HUD scripts have not run by the time `Attack()` returns.

No new test is needed. The existing facts in this class cover the change: armor, helmet and boots applied at start, zombie hand and dog damage, enemy bullets, the look-sensitivity and pause controls, and death with revive by yes, by video, or mission failure with no. They should all pass unchanged, which would show that the shared setup plus the local extras builds the same mission as before.